The qbTableName enumeration members are being renamed without the "qb" prefix, so CreditMemo instead of qbCreditMemo. The new transaction classes, such as Deposits, InventoryAdjustments and JournalEntries, already use the short names like qbTableName.Deposit. The credit memo sync code still refers to the old member name, so the project no longer builds. It needs to use the new name, and populate, refresh and deleted-transaction handling for credit memos must work as before.

CreditMemos passes Enumerations.qbTableName.qbCreditMemo in four places. Two are GetRecordAndDataStart calls, one for the first request and one for the iterator continuation that uses gIteratorID. The other two are SendRequestToQB_RefreshOperation and SendRequestToQB_TxnDeletedQuery. The new classes declare their EnumTableName constant with unprefixed members such as qbTableName.Deposit, qbTableName.InventoryAdjustment and qbTableName.JournalEntry. That means the enum now has unprefixed member names, and qbCreditMemo probably no longer exists, so these references fail to compile.

The smallest fix is to change each of the four references to Enumerations.qbTableName.CreditMemo. A tidier option follows the pattern in the new classes: add an EnumTableName constant to CreditMemos and pass that. This class is a partial class, though, so the other part of it may already hold constants like that, and I'd rather not add a duplicate without checking first. For now I'll only swap in the new member name and leave the call arguments and control flow as they are. The True/False first-call flag and the iterator ID stay the same.

Other classes probably still use qb-prefixed members too, and each one needs the same rename. A search for "qbTableName.qb" across the solution should find them. If anything persists or compares these enum values by their string name, such as logs, settings or a select-case on the name, the rename could change behaviour, so that needs a look. For testing, a build should succeed, and a credit memo populate, including an iterator run over several blocks, a refresh, and a deleted-transaction query should each send the same request type as before.